The chat window still reaches the shared chat panels, the PHP request layer, the user data and the message box through older accessor names on `Main`. The rest of the client is being moved onto one consistent set of `Main` accessors, so this file must follow or it falls out of step with the other windows. The tab switching, open/close behaviour and the ban-chat request and its result messages should work exactly as they do today. Only the names used to reach the shared objects should change, so the project builds and reads consistently.

This window is a thin coordinator. `ClickNormalChat`, `ClickClanChat` and `ClickServerChat` each open one of three chat panels and close the other two. `OpenWindow` always starts on the normal panel, and tab 0 is forced on to match it. `CloseWindow` closes all three panels, dismisses `m_ChatWindow` and clears `m_isVisible`. The ban coroutine checks `isSending()` on the request layer every 0.1 seconds until it is free. It then builds a dictionary with `select` set to "banchat", the caller's `UserID` and the `BanUserID`, and sends it as one AES-encrypted "data" field. After the response arrives it calls `ReceivePacket` and `ParseDownloadData`. `RES_banchat` handles code "0", code "2" (error text 115) and code "1". For "1" it splits the payload, reports each banned account using error text 267, and closes the window.

The logic is fine. The problem is how the file reaches its collaborators: `Main.m_NormalChat`, `m_ClanChat`, `m_ServerChat`, `m_DownloadManager`, `m_NetworkData` and `m_GameMessageWindow`. The related windows are moving to a single scheme in which every shared object is reached through an `st_`-prefixed static. The request layer becomes `st_PHPServerLayer`, the user data `st_UserData`, the message queue `st_MessageBoxManager`, and the three chat panels `st_NormalChatting_Window`, `st_Clan_ClanChatting_Window` and `st_ServerChatting_Window`. If this file keeps the old names, it stays out of step with the other windows and probably stops compiling once those old accessors go away.

I'll do a straight rename at each call site. Two alternatives suggest themselves. I could keep alias properties on `Main` under the old names, or cache the objects in fields on this window. Aliases would keep two vocabularies alive, which defeats the point of unifying them. Cached fields would add lifetime questions about when each object becomes available, and the current code avoids those by going through `Main` on every call. A mechanical rename keeps the behaviour identical and makes the change easy to review next to the sibling windows.

Not everything is a one-for-one rename. The request layer's URL member changes too: where I used `DownloadURL`, I now use `m_ServerURL`, matching how the other windows build their `WWW`. I also read `m_UserInfo.GUID` from the user data. Other windows read `strUserID` or `userID` from the same `m_UserInfo`, so I still need to check that a `GUID` member really exists on the object behind `st_UserData`. If it doesn't, I have to confirm which field carries the ID the server expects for "banchat". The clan panel's name, `st_Clan_ClanChatting_Window`, repeats "Clan" for unclear reasons. I'll use it as written and not guess at a different spelling.

Everything else stays as it is. That covers the order of open and close calls, the 0.1-second wait, the parameter keys, the encryption call, the `SentPacket`/`ReceivePacket` pairing around the `yield`, the error-code branches and the `CloseWindow` call inside the success loop. The other windows in the same pass follow the same pattern. One of them sets `m_isSending` directly instead of calling `SentPacket`, and I won't copy that here.

For verification, the first bar is that the project builds with no leftover references to the old accessor names in this file. A behavioural check should confirm three things. First, each tab click leaves exactly one panel open, and `OpenWindow` always shows the normal panel. Second, `CloseWindow` closes all three panels and hides the window. Third, a ban request still posts "banchat" with the same two IDs and waits while another request is in flight. It should also show the same message for each of the codes "0", "2" and "1".